Function replacers record migration status on the original call using a sprawl of inconsistent values: Unsupported, NOT_MIGRATED, NotImplemented, Supported, MIGRATED, and others. That makes assessment reports hard to aggregate. Workload-management calls the converter leaves unchanged should be reported as pending, consistent with other unconverted functions.

Right now, when the original node is a SqlFunctionExpr, TdWorkloadManagementFunctionReplacer marks it FunctionMigrationStatus.Unsupported. It returns the call unchanged, with only an inline issue decoration. Other replacers describe the same situation with different names: NOT_MIGRATED, NotImplemented, NotSupported, ManualPartial, DirectGapMark. Rewriting replacers are just as scattered, using Supported, MIGRATED, FullChanged, AlreadyProcessed and MigratedWithWarning. I'm collapsing this to two outcomes. Pending covers calls left for manual work, and Transformation covers calls the tool actually rewrote. Since this replacer leaves the call as it is, it gets Pending. I'm not inventing a workload-specific value, because that would bring the sprawl back.

The guard stays the same: no status is set when the original node isn't a function call. I also add a using for Zenletia.Common.AST, where the consolidated status probably lives now. Any report or aggregation code that switches on the old enum names still needs a look. A test should check that a workload-management call comes out unchanged, carries the issue decoration, and records Pending on the original node.